While the game waits on the other side, only the map shows the waiting state, and the field panel shows nothing. The field should show waiting as well, and the waiting-drawing test should check both surfaces so that neither one quietly goes blank.

Right now DrawsWaiting renders DoWaitingStatus onto a 240×240 bitmap and passes when any pixel has nonzero alpha. That only covers the map. The field panel has its own surface, which myField.Refresh repaints inside EnableButtons. It should also show the waiting state, so the logic gets a separate DoWaitingStatusField drawing entry point for it. I keep it separate rather than reusing DoWaitingStatus, because the field is a different size from the map. In the test I use a 192×110 bitmap for it.

I will generalize the pixel scan over width and height so one predicate checks both bitmaps, and the test requires that every bitmap has at least one visible pixel. A single combined check could pass on one surface alone, which is why each is tested. Separately, EnableButtons changes so that Refresh stays enabled while waiting. That is worth covering in its own test, probably.